CCImageButton fires its click when the mouse is released over it, even if the press began somewhere else, for example when a press starts outside and is dragged onto the button. A click should only happen when the press started on this button and the pointer never left it before release. This matches normal button behaviour and stops stray clicks. The sibling custom controls need the same behaviour.

Right now, OnMouseUp in CCImageButton always sets the focus background and calls OnCCImageButtonClick. Nothing checks that the matching OnMouseDown happened on this control. So a press that starts elsewhere and is released here still counts as a click. A press that starts here, leaves, comes back and is released also clicks. I'll keep a private bool field in the fields region. OnMouseDown sets it, OnMouseLeave clears it, and OnMouseUp clicks only when it is set and then always clears it. Clearing the flag on leave, rather than capturing the mouse, keeps the current visual handling in OnMouseLeave (ShowFocus with IsCheckedThis) untouched. It also means leaving and coming back cancels the click, as the field's comment says. The background changes in down and up stay as they are.

CCButton, CCTwoImageTextButton, CCCheckBoxSwitch and CCOnlyImageButton have the same flaw and get the same flag. The last two need a new OnMouseLeave override. Tests should check three things: down then up on the button clicks once; up without a prior down does not click; down, leave, re-enter, up does not click.